When ParaLab runs under Mono, several things break. Once a run starts from the menu, the Stop button no longer takes clicks, so a running experiment cannot be stopped. Printing an experiment window prints the frame but leaves out its child controls. After a recorded run the Continue item can stay enabled even though every iteration has been used. A second series run after a stopped one can end at once because it still looks stopped. These should all behave as they already do on .NET: stoppable runs, complete printouts, correct menu states and repeatable series.

Right now the Run-in-active, Run-in-all, Continue and run-from-steps menu handlers call RunIterations directly from inside their Click handlers. The series-run handler also does all its work inline. Under Mono, a click on Stop is not handled while the run loop sits inside a menu item's Click handler, so the user cannot stop anything. I plan to have each handler only queue the work with BeginInvoke, so the run starts after the click returns and the menu has closed. For Run-in-all, the isRunInAll = false reset must move into the same deferred action. Otherwise it would reset before the run even begins. The series-run body moves into its own RunSeries method, and the handler just BeginInvokes it. Keeping the loop and using DoEvents inside the handler was the other option, but the menu would still be in the middle of dispatching the click, so deferring is cleaner.

RunSeries also needs to set isNeedStopSeries back to false at the start. If it doesn't, a series stopped earlier leaves the flag set and the next series quits right away. A series sets the task's DataCount directly, so the graph task probably has to rebuild its graph when the vertex count no longer matches. That belongs in the graph task's setup code.

The Continue enable check tests Iteration != 0, !IsCompleted and !IsChanged. A recorded run is apparently no longer marked completed, but its iterations are used up, so Continue stays enabled wrongly. I plan to also require Iteration <= MaxIterations.

For printing, Mono's DrawToBitmap draws a control without its children. After drawing ActiveMdiChild I'll call a shared helper in Tools. It walks Controls in reverse order, skips hidden controls, draws each one at its offset and then recurses into it. The experiments-list print handler needs the same call. That form also needs a guard in restore when no row is selected, and it needs to add real DataGridViewRows built with CreateCells. The existing test harness calls toolStripMenuItemRunInActive_Click and expects the run to have happened. Because the run is now deferred, the test must pump messages with Application.DoEvents after the call. A test should check that a run started from the menu can still be stopped, and that Continue is disabled once Iteration goes past MaxIterations.